In the alarm monitor, switching sessions leaves the screen partly stale. If an administrator logs in and then hands over to a worker, the worker finds the task log checkbox ("Registro de tareas") and other action controls disabled. The planner grid also keeps showing the tasks of the previous user instead of the new worker's own scheduled tasks. Separately, when a presence changes zone, the pending row's information text does not update to show the new room. After a session change, the monitor should show the new user's controls and tasks, and presence rows should stay current.

When the session changes, the monitor calls ConfigurarRealizador and then rebuilds the group assignments of pending alarms. It never touches _DGVPlanificador, which keeps whatever rows were loaded for the user who opened the form. In the session configuration, a non-supervisor gets Categorias[3] marked read-only. Nothing turns the controls back on for a supervisor later. Some controls are probably left disabled by a previous session and never re-enabled. Probably the same is true of the task log checkbox. _BRealizarCodificacion and _BAccionAlarma certainly need enabling for a supervisor. I will set both to ButtonEnabled.True right after that read-only check, for every user, not only supervisors. I still need to check what governs the "Registro de tareas" checkbox and whether it follows from this.

For the planner, the simplest correct fix is to clear _DGVPlanificador.Rows and call LlenarGridPlanificador again inside the session-change handler, right after ConfigurarRealizador. That way the filtering by the current worker is reused instead of patching rows by hand. Rows are cleared first because the fill would otherwise add duplicates. For presence updates, the zone-change branch calls ActualizarObjetoPintableEnRow with false. Judging by the symptom, that flag probably controls whether the row's displayed cells are refreshed. Passing true should rewrite the _ColInformacion text so it names the new room, though I still need to confirm what the flag actually does.

For tests, the existing presence test should also assert that the composed information text in the row ends with "Habitación 102" after the zone moves. The session test creates a future task owned by worker 2002 (Pedro), then switches laura → pedro, then admin → pedro. After that, it asserts the "Registro de tareas" checkbox is enabled and the planner holds exactly one row whose Aviso.Texto is "Tarea de Pedro". That one row proves the grid was both refreshed and not duplicated.